The main menu screen no longer builds against the shared Dalvitro Unity helper API. Its tween, fade, click-listener, label and graphic creation calls pass named arguments the helpers do not accept. The easing argument, for example, must be `easeType` rather than `easing`. The menu must compile again and behave exactly as it does now: the same camera and prop animations, the same restore-button slide and fade, the same click handling, and the same label and collider placement. Otherwise the project cannot be built or shipped, and other screens sharing these helpers are blocked.

This screen relies heavily on named arguments when it calls the helper extensions. `MoveTo`, `RotateTo`, `FadeTo` and `RightAlignWithScreen` all take `easing:`. Multi-point moves take `positions:`. `AddRaycastColliderClickListener` takes `hitEvent:`. The tutorial collider is sized with `localScale:`. The restore label uses `localPosition:` and `localZIndex:`. The fade-out of the restore button passes its reset callback as `delayAction:`. The back button is shown with `enableTouchesOnShow:`. The helper signatures the project builds against use different names for these parameters, so every one of these calls fails to compile. No logic in the screen is at fault.

The sibling career and match views show which names the helpers expect. They use `easeType`, `x`/`y`, `onComplete`, `zOrder`, `pivot`, `position`, `zindex`, `width`, `textAnchor`, `alignment` and `overflowX` on the same kinds of calls. I match those. Easing becomes `easeType`. The array of waypoints becomes `path`. The click callback becomes `onClick`. The graphic's scale becomes `scale`. The label's placement becomes `position` and `zindex`. The callback on the restore fade becomes `onStart`. An alternative would be adding overloads or shims that keep the old names. That would leave two spellings of every helper parameter and would diverge from how the rest of the project now calls them, so I rename at the call sites. Values, ordering and the `onComplete` callbacks stay untouched.

`backButton.Show` is the one call I make positional. I pass `0.0f` followed by `Context.Input.Enable`. I am inferring that the first parameter is a delay or duration and that zero keeps today's immediate show. That inference still needs a look against the actual `Show` signature, including the callback's parameter name. If the callback's parameter name is stable, using it would read better than positional arguments. The comment above the call says input is enabled by the back button's show callback, and that must stay true.

The `delayAction` to `onStart` rename is where I am least sure the meaning carries over unchanged. The callback sets the button's alpha back to 1 and moves `LocalX` to `YScreen.width + 200`. The comment on the second occurrence says this restoration happens after the fade, while the button is off-screen. I need to confirm when the helper invokes `onStart`: whether it fires when the delay of `.15f` elapses or at some other point. I also need to check that this timing matches what the screen expects. Otherwise the button could visibly flash back to opaque before it is moved away. The same reset appears in the tutorial path and in the child-screen path, so both are covered by the same check.

The waypoint moves for `container`, the camera and `WatchMe` now pass `path:` with two-element arrays. I should check that the helper still treats that array as a path through both points, ending at `titlePosition` or the data positions. The label creation in the restore button keeps `lineHeight`, `width`, `textAnchor` and `fontSize` as they are. I only verify that `position` there is still interpreted relative to `restoreButton`, the parent.

The main check is that the project compiles with no remaining references to the old parameter names on this screen. I should search the project for `easing:`, `positions:`, `hitEvent:` and `delayAction:` in case other files still use them. At runtime, a pass through the menu should pin down the behaviour. The intro camera move and rotation should arrive at the same coordinates. The props should drop in on their staggered waits. The restore button should slide to the right edge and, after a fade out, return fully opaque the next time it slides in. Clicks on audio, controls, credits, language and the tutorial should still reach their handlers. Touches should re-enable only once the back button has shown.